The backing field for the ViewModel property in TCCCockpitCarouselHolderPage has a cryptic, meaningless name, and a similar page has the same problem. Give it a clear, conventional name so readers can tell what the field holds and the code-behind pages stay consistent.

In TCCCockpitCarouselHolderPage the private ViewModel property is backed by a field called fyi. The getter returns it. The setter returns early when Equals reports the stored value and the new one as equal; otherwise it assigns the field and calls base.OnPropertyChanged with nameof(ViewModel). Nothing about the name fyi says that it holds the TCCCockpitCarouselHolderPageModel. ParameterizationPage has the same pattern with a field named fws. I'm renaming both fields to _viewModel, the usual underscore-prefixed form for a private field that backs a property.

This is a pure rename. The getter, the equality guard and the change notification keep their behaviour, and the property name ViewModel stays the same, so bindings and notifications that use nameof(ViewModel) are unaffected. The field is private, but I should still search the rest of each partial class, and any other code-behind, for stray uses of fyi or fws. A build is enough to confirm nothing was missed. No new test is needed beyond checking that the page still binds its model.